Skill configuration numbers with decimals, such as range box sizes, forward offsets and hurt timings, are parsed using the device's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw. The skill should read these values the same way on every locale.

In SkillMonoType2 the init path splits a config string and reads forward, x1, x2 and z with plain float.Parse, plus the start-position offset from array[0]. Update splits each hurt entry on '_' and parses its time the same way before comparing it against mHpTime. A parameterless float.Parse follows the thread's current culture. Under a locale like German or French the '.' in our config strings is probably taken as a group separator or rejected, so "0.5" can become 5 or raise a FormatException. Hit boxes and hit timings would then differ by player locale, or the skill would fail.

I'll pass CultureInfo.InvariantCulture to every float.Parse here. That fixes each call without changing process-wide culture state, which other code may depend on. The int.Parse calls for count and id are left alone because integers have no decimal separator. SkillMonoType0 has the same float parses and SkillMonoType100 has the same hurt-time parse, and both need the same fix. A test should set the thread culture to one that uses comma decimals, for example de-DE, and check that "1.5" in both the range parameters and the hurt-time field parses to 1.5.